The BallLauncher's input-reading method is named as if it pooled something, but it actually polls the swipe input each frame. This misleads readers. Rename it to describe what it does, and tidy the needless temporary used for the swipe delta. Behaviour must not change.

In Update, BallLauncher calls PoolInput when the launcher is floating, or when the GameController reports that no ball is launched and the game is not over. That method reads mobileInput.swipeDelta and flips its x and y. "Pool" suggests object pooling, which sits close to ball handling and could send someone looking for a pool that isn't there. What the method really does is poll input, so PollInput is the accurate name. It is a private method, called with no access modifier from Update. I expect that call is the only one, but I should search the project for any other reference or string-based invocation such as SendMessage or Invoke before renaming.

While I'm in here, the local touchPosition only copies swipeDelta into sd and is never used again. Assigning sd straight from mobileInput.swipeDelta gives the same value, and the x/y flip right after it is untouched. There is no logic change, so a test would only need to show that swipe handling and the launch direction behave exactly as before.